When a push notification comes in, the app shows its in-app pop-up, but nothing appears in the Android system notification tray. No sound or vibration plays either. Users should get a real system notification, on devices with and without notification channels, along with the in-app pop-up.

Right now the handler sets up notificationBuilder with auto-cancel, the content intent, and vibrate and sound defaults. It calls Build() too early and throws the result away. Nothing ever hands a notification to NotificationManager. The channel is created and SetChannelId is called afterward, but that has no effect because nothing is posted. So the in-app pop-up, run on the UI thread, is the only visible result.

My fix is to drop the early Build() and call notificationManager?.Notify(notificationIntId, notificationBuilder.Build()) after the channel block. That way the built notification carries the channel id on newer Android versions, where a notification without a channel is dropped. Building before the channel is set would repeat the same mistake. The null-conditional keeps a missing manager from crashing the handler. Reusing the same notificationIntId replaces an earlier notification instead of stacking a new one, so I need to check how that id is derived. A test should confirm that Notify receives a notification whose channel id equals ChannelId, and that the pop-up still shows.